Two message queries mishandle their limit. Fetching provider ids with a limit returns every matching id instead of at most that many, and messages that have not been sent yet add empty entries. Loading messages with a limit counts attachment rows rather than messages, so a message with several attachments uses up several slots and can come back with only some of its attachments. A limit should cap the number of messages or ids returned, and each returned message should carry all of its attachments.

The provider-id query wraps the whole filtered set in ARRAY_AGG and appends LIMIT after it. The aggregate always yields exactly one row, so LIMIT only caps that single row and never the ids inside the array. ARRAY_AGG also keeps nulls, so unsent messages with no providerid end up as null entries. I'll select the matching providerids in a subquery that applies the where conditions and the limit, then aggregate over that subquery. I'll add a providerid IS NOT NULL condition so only sent messages count against the limit. The existing null result for zero matches still maps to an empty list. That subquery has no ORDER BY, so which ids survive a limit is arbitrary. That is acceptable if callers only want some batch.

The message builder joins messages to their attachment rows and appends LIMIT at the very end, so the limit applies to joined rows. I'll move the limit into an m.id IN (...) subquery over messages alone. That subquery carries the caller's where, orders by orderBy or by m.creationtime when none is given, and applies the limit. The outer query keeps its own ORDER BY, so its output order does not change. Putting DISTINCT on the outer query would not help, because each attachment still produces its own row. The subquery reuses the alias m, so the caller's where and orderBy must refer only to message columns. Any caller that filters or sorts on attachment columns probably needs a look.

Tests should cover a message with several attachments under limit 1, which must return that one message with every attachment. A provider-id fetch with limit 2 over more sent messages must return exactly two ids. Unsent messages must not appear, and no matches must still return an empty list.